The set-layer action ignores its target: even when a target object is assigned, it changes the layer of the object running the behavior tree. An empty layer mask also produces a nonsense layer number. Layers should land on the intended object, and an empty mask should mean layer 0.

In OnStart, t starts as gameObject. When target has a value, the code passes t itself to GetDefaultGameObject rather than target.Value, so the assigned object is never used. SetLayerRecursively therefore always runs on the tree's own object. Effects that should be re-layered on another object end up on the wrong one. Probably this is what the new boss test checks by looking for the explosion under the dying boss and not under the hero. The fix is to hand target.Value to GetDefaultGameObject and keep the existing null checks.

GetLayerNo takes Mathf.Log(layer.Value, 2). For an empty mask that is negative infinity, and casting it to int gives no valid layer. I return 0 when the mask value is 0 and keep the truncated log otherwise, so multi-bit masks still behave as documented. BulletLayerValue needs the same guard. A test should cover the targeted object and the empty-mask case.